On screens narrower than 1920 pixels, the participant-list circle outline vanishes, because its scaled thickness rounds down to zero. Also, the network-adapter lookup holds on to WMI objects after it is done with them. The outline should always be visible, and the lookup should release its WMI resources promptly instead of waiting for finalization.

The width-scaling code sets ParticipantListCircleThickness from CalculateWidth(1). As the existing comment notes, that floors to 0 on screens narrower than 1920, for example 1366 × 1 / 1920 = 0.71, so the outline there has zero width. I want to keep the scaling so wider screens still get a proportionally thicker line, and only put a floor of 1 under it with Math.Max. Special-casing particular resolutions would be more fragile. A test should check that a 1366-wide screen yields a thickness of 1 and that 1920 still yields CalculateWidth(1).

In PopulateAvailableNetworkIfaces, each ManagementObject, the collection and the searcher are disposable, but today none of them is disposed. I dispose mo once IPAddress has been read from it, and the collection and searcher after the loop, before logging the end. I still need to check whether mo is used again later in the loop body. I also need to check whether an early exit or an exception could skip the disposal; using blocks would cover that better. The same release-after-use cleanup is happening for images elsewhere.